When the map's object context menu is open, clicking on the map again (the menu stays open under Mono) can make Select or Modify act on a different object than the one the menu was built for. Also, a photo's Modify opens a dialog without the photo's own fields. Both should act on and show the right photo or object.

Today every sub-item of the object menus stores only its position in mAnnotationsCurrent in its Tag. The shared click handlers then look that index up in the current list. But every mouse-down on the map rebuilds mAnnotationsCurrent, even while a menu is open, so the index can point at another object or past the end. Storing the annotation itself in each Tag would mean reworking every handler that indexes by position. Instead I keep the list itself in a new field when ContextMenu1 or ContextMenu2 opens. When the menu closes with CloseReason ItemClicked, I put that list back, because the menu closes before the item's Click runs. If the menu closes for any other reason, I leave the list alone, since a later mouse-down's list is then the valid one. The comment next to the Tag assignment needs updating to match.

For photos, I retype the frmAttribPhoto field to frmAttribSelPhoto, which has the photo's fields. The Modify code and the button handlers that load and write back through that field still need a look to make sure they compile against that dialog's controls. A test should drive cmnObjModifySubItem_Click for a photo and check that the selected-photos dialog opens. A second test should check that an item picked from the open menu acts on the object the menu was built for, even after mAnnotationsCurrent changes.